The solution configurator no longer builds. The run-mode values, the prompt input options and the runtime helper it calls have been renamed or reworked in other parts of the console, but this file still uses the old names. It needs to compile against the current API and keep its behaviour. In interactive prompt runs, warnings and info are printed, the command line and parameters are echoed, and the user is asked where to download manual scripts and whether to continue. In unattended runs, update scripts execute and migration proceeds without questions. The graphical path should stay as it is.

This configurator branches on `Trace.RunMode` in several places. It shows prompt warnings and returns false. It runs update scripts after an info message. It echoes the PowerShell command line, with the SQL password masked, and the parameters into `messages`. In one path it asks for a download folder, saves the SQL scripts there, and then asks whether to continue the runtime migration, with NO as the default. The cases use `Trace.RunningMode.ConsoleNormalMode` and `ConsoleDebugMode`. Those names no longer match the enum: other launchers now set `Trace.RunningMode.PromptMode`. The folder question passes `PromptHelper.EnterValueOption.allowNoEmpty`, but the reworked `PromptHelper` in `BeldeLix.Console.Comm` declares `EnterValueOption` as a `[Flags]` enum with `Default`, `NotEmpty`, `Uppercase` and `Checked`. So the file fails to compile, and the cause is drift in the shared API, not in this class.

The fix is a mapping, not a redesign. The interactive console mode becomes `PromptMode`, and the old debug/unattended mode becomes what I take to be `BatchMode`. I still need to confirm that `BatchMode` exists in `Trace.RunningMode` and means the no-questions run. With that mapping, every switch keeps its shape. In the prompt and batch warning path, both still show the warning and return false. In the update-script path, both still print info and call `ExecuteUpdateScripts`. In the download path, prompt mode still asks the folder and then the yes/no question, and batch mode still returns true. The `default` branch, which launches the interface, stays unchanged. I could collapse the two identical warning cases into one, but I'd rather keep the edit mechanical so the behaviour is easy to check.

`allowNoEmpty` maps to `NotEmpty`. The new doc says `NotEmpty` re-asks until the answer is not empty, which matches the intent of the old name. The desktop folder is still offered as the default value, and the call keeps its three-argument form of message, default and option.

`RTHelper.UpdateAdxInstallsXml` is called with a named argument, `activeRuntime:`. The helper's parameter is probably now called `update`, so both calls need the new name. The one thing to check here is meaning, not just spelling. The call in the branch where `component.runtime.installstatus` is `ACTIVE` passes true, and the later call before writing AdxInstalls.xml passes false. I need to read the helper and confirm that `update: true` still means "the runtime is already installed, update its entry". If the sense had flipped, renaming alone would silently change what gets written.

The using directives need tidying too. `BeldeLix.Console.Globals` is probably no longer needed here, or no longer exists after the rework. `BeldeLix.Console.Solution.Forms` is probably where the form opened by the "Launch interface" branches now lives, so it has to be imported. Other files in the same change make matching renames, such as menu values and status checks, so this file should follow the same vocabulary and not keep aliases to the old names.

For tests, compiling is the first gate. Beyond that, I want checks on the mode-dependent output. With `RunMode` set to `PromptMode`, the update message should contain the "Command launched" line, with `<hidden>` in place of the password, and the parameter block. Under the batch mode those lines should be absent. The manual-script path should return true in batch mode without reading input. In prompt mode, an empty folder answer should be asked again, and a declined continue prompt should return false. Finally, both AdxInstalls.xml updates should still report "OK" for an active runtime and for a fresh install.